The Contenido dropdown on the waybill form comes up empty, so a clerk cannot pick a content from its list. They have to type the description by hand. Picking "Calzado" from the list should fill in the description and its category, as typing it already does.

Right now the content list comes back in dss.Tables[0], and the only thing built from it is a string collection from column 1 for teDescripcion.AutoCompleteCustomSource. Nothing binds that table to cbContenido, so its popup has no rows. The load runs down two paths: one marshalled through Invoke when off the UI thread, and one direct. Both fill the autocomplete the same way, so cbContenido needs the same binding in both places, or it works only some of the time. I set DataSource to the table, DisplayMember to "Contenido" and ValueMember to "ContenidoID". I reuse the table already loaded instead of running a second query. The column names probably match what the list query returns, but I should confirm that.

Filling teDescripcion and cbCategoria once a row is chosen is probably handled elsewhere and still needs a look. The test should open cbContenido with F4 and wait for the popup. It should find the "Calzado" row in the grid and confirm it with Enter, then check that the popup closes. Pressing Enter on the combo should then set teDescripcion to "Calzado" and cbCategoria's EditValue to "01".